Card-rank checks, the dealer's deal target and the percentage rolls for avatar reactions all borrow Player1ChipsModelStart, a value whose name is about chip model slots. Whether insurance is offered, whether the dealer peeks for blackjack and whether split aces stand should not hinge on where chip models begin. If that chip value is ever moved, blackjack rules and animations would quietly break. Please separate these so card ranks, the dealer's deal target and the reaction chances each stand on their own fixed value. Game behaviour should stay exactly as it is.

Right now the dealing code sets DealingTo = Player1ChipsModelStart to mark a card as going to the dealer rather than to a seat index. The DealDealerCard2 step takes DealerCards[1] % Player1ChipsModelStart to get the rank of the dealer's second card. A result of 1 leads to ProcessInsurance. A result of 10, or of 11 and above, leads to CheckDealerBlackjack. The split-aces test in the player turn code and the RandomNumbers.Next calls that choose a reaction animation use the same constant too. None of these have anything to do with chip models. Cards are probably encoded with the rank in the low two digits, and the animation limits of 25, 25+8 and 25+8+17 read as percentages. So the constant probably equals 100 today, and that is the only reason the rules hold.

I plan to write 100 directly at each of these sites and leave Player1ChipsModelStart to the chip model code. A new shared name would also work. But the places that use 100 mean three different things: a rank modulus, a dealer sentinel and a percent range. One name would tie them together again. The comment beside the dealer's first card also needs to say 100 rather than the constant.

The risk is in the code that reads DealingTo. Whatever draws the card flying to the dealer must compare against the same value I now assign. It needs a look, because it probably also uses Player1ChipsModelStart or some other form. I need to do the whole swap at once across the deal steps, the insurance and blackjack check, the split-aces stand and the animation rolls. Tests should pin these down. An ace shown as the dealer's second card offers insurance. A ten or a face card goes to CheckDealerBlackjack. Any other rank goes straight to player 1. Dealer cards animate to the dealer's spot. A hand split from two aces stands on its own.